The manual tag search dialog no longer shows the artist and title to search with, so the user cannot check or correct them before searching. It should show which file is being searched, let the user edit both values, and use the edited values only when Search is confirmed.

Today getArtistAndTitle builds a PlainDialog with a fixed question, "Search the tags with this artist and title?", and puts the whole data model into a ContentControl. That only displays something useful if a view is defined for AutoCompleteTags_ManualTagsSearchDialog_DataModel. The model is a plain class with FileName, Artist and Title, and the other dialogs now build their text from those fields instead of handing over the model. So this dialog probably shows nothing the user can read or edit. I will not write a view for one small model. Instead I will use FileName as the dialog message and give PlainDialog two labelled text fields, one for Artist and one for Title, filled with the current values.

The model's own comment says the dialog writes back what the user typed, so I copy the text into dm.Artist and dm.Title only after Ask returns 0. Cancel returns false and leaves dm exactly as it was. A null Artist or Title should just start as an empty field. Cleared fields are written back as empty strings, not null. PlainDialog needs a field helper that returns its TextBox, and I still need to check that it exists. Tests should pin three things: Search stores the edited text and returns true, Cancel returns false with dm unchanged, and the message shown is the file name.